The IDE's code still uses the old product names. The main form is NorviVexIDE, the editor control is BraledorIDEtools, and the helper namespaces carry the same old names. The whole codebase should use the StarlyCode branding consistently, so that the main form and the tab theming code compile and read against the renamed editor control, its namespace and the other renamed pieces.

The tab-theming partial of the main form declares itself as NorviVexIDE. SetTabsTheme casts each tab's first control to BraledorIDEtoolsNS.BraledorIDEtools and recolours it through getIDEColor, using the DarkTheme setting. The other partials of the same class are being renamed to StarlyCodeIDE, and the editor namespace becomes StarlyIDEtoolsNS. If this file keeps the old class name, the partials split into two classes and the build breaks. The old cast type would also no longer resolve. So this file needs the same class rename and an updated TryCast target, along with the comment that names the type.

The behaviour stays exactly as it is. TryCast still yields Nothing for any other control, an empty Controls collection still throws, and the Catch still ends the loop. I am not fixing that here, because this is purely a rename. Callers elsewhere that reference NorviVexIDE, such as StartPage, also need updating, and so does the designer file. A build plus a theme toggle with editor tabs open should confirm that the editors still recolour.